The context constructors in the SQL provider call the Entity Framework static SetInitializer through the short name Database, which is fragile when that name can mean something else. Every context should keep disabling database creation and migration, whatever names are in scope.

Each context, such as SmartPostEntities, calls Database.SetInitializer with a NoDatabaseInitializer in both constructors. Inside a DbContext subclass, Database is also an inherited instance property. The unqualified call compiles only because C# lets a member whose name matches its type reach that type's statics. Any other type or namespace named Database in scope for PriraVik.Data.SQLProvider probably makes the call ambiguous or binds it to the wrong symbol. I want the calls to stop depending on that lookup.

The smallest fix is to write System.Data.Entity.Database.SetInitializer in full at every call site. A using alias would work too, but it spreads a file-level change across many files and still hides what is being called. I keep the type arguments and constructor bodies as they are. The same edit has to go to every context that makes this call, in both constructors. A compile of the whole provider is the real check. A simple test could construct each context and confirm it opens without creating or migrating a schema.